Every place that logs an error or diagnostic line reaches the shared error logger through an accessor whose name is an unreadable string of characters. This appears in the permission-restore code, the list-item restore code, the archive code, the dependency-graph loader and the application startup and splash screen. The name says nothing about what it returns, is hard to type, hard to search for and easy to get wrong in review. I want the logger reached through a plain, conventional name everywhere. Logging behaviour stays exactly as it is, so the code is easier to read and maintain.

Today every catch block in this restore class, such as the ones in ExecuteAsync, RestoreWebPermissionsAsync, RestoreListPermissionsAsync, PermissionRequestAsync, RestoreListRoleDefinitionsAsync, RestoreItemRoleDefinitionsAsync, QueryMappedDomain, GetArchiveSiteUserInfoCache and CreateGroupAsync, calls ErrorLogger.__n11f437edcd80159c3002a383() and then WriteError. It passes Guid.Empty, the class name "SPPermissionsRestore", a method label and whatever context it has. The accessor's name is unclear. From its use it is plainly the way to get the one shared logger instance, but nothing in the name says so. The same call shape appears in the Manager startup, App and splash screen, in SPItemArchive, in SPListItemRestore and in the dependency-graph code, which qualifies it as Diagnostics2.ErrorLogger.

The need is readability, not a fault in behaviour. A reviewer has to know by heart that this string means "give me the logger". Searching for logger usages is awkward, and new code is likely to copy the string by pasting. I'll give the accessor a conventional singleton name, GetInstance, and point every caller at it.

I'm keeping it a parameterless static method rather than turning it into a static Instance property. The reason is that every call site already has the shape ErrorLogger.X().WriteError(...) or ErrorLogger.X().WriteLine(...). With a method, each site changes only in the identifier, and the argument lists stay untouched. That keeps the edit mechanical and low-risk across many files. I also considered keeping the old name and adding a second, readable method alongside it. But that leaves two ways to do one thing, and the unreadable one would keep spreading. A clean rename across the whole solution is better. Injecting the logger through constructors would be a much larger redesign and isn't what's needed here.

The edge cases are about keeping behaviour identical. The renamed accessor must return the same instance the old one did, with the same lazy-creation and threading behaviour. I still need to check the ErrorLogger definition to confirm the body stays untouched and only the name changes. In Startup's outer catch the call is written with a null-conditional, ?.WriteError. That form should be kept exactly, since that path may run before the logger is usable. The mix of WriteError and WriteLine calls, and the overloads taking either params arguments or an explicit string array, all stay as they are. The log messages and method labels, including oddities like "QueryMappedDomain -inner", stay the same so existing log output doesn't shift.

Beyond this file, every other caller has to move in the same step, or the build breaks. That includes the Manager, ArchiveLogging, ContentTypeRestore and Core.Restore code, plus further files I haven't gone through yet. The ErrorLogger class itself, in the Diagnostics2 namespace, needs the rename at its declaration. After the rename I'll search the whole solution for the old identifier, including any reflection, string-based lookups or XAML references, which probably don't exist but still need a look.

For tests, a successful build with no remaining references to the old name is the main check. Beyond that, a small test should pin down that GetInstance returns the same non-null object on repeated calls. A second test should force an exception in one restore path, such as CreateGroupAsync with a failing context, and confirm the error line still reaches the log with the same class name and method label. That shows the rename changed nothing observable.